Several paladin tests rewrite the game's own prefabs before they run. They overwrite the mace's slot, type, damage and impact, place a fake soul spot, and graft an imbue onto Mace Infusion when it lacks one. Passing tests therefore say little about how the mod behaves with the real content. The edits also leak into other tests through shared prefabs. I want the tests to use the game's authored items, skills and scene objects and to read expected numbers from them. They should also cover two behaviours: Sanctified Hands curing a cold, and Sacred Weapon passing a Shield Infusion imbue to an ally's shield.

Today EquipMace fetches the prefab for MaceID (2000010) and overwrites it before granting the item: right-hand slot, Mace_1H, 20 physical damage, 10 impact. The Divine Smite assertions are written against those literals, using 20 and 10 times the multipliers. The Divine Sense test creates a "SoulSpot" GameObject at Here plus 81 m and destroys it afterwards. The Sacred Weapon test loads effect preset 208. If the Mace Infusion prefab has no ImbueWeapon, it adds a child with one at a 60-second lifespan, then compares the ally's imbue to that preset.

All of this mutates prefabs that other tests share, and it makes the tests prove something about data I invented, not the game's. If the real mace doesn't match 20/10, or Mace Infusion is set up differently, the suite still passes. I also suspect 2000010 is not the one-handed mace the comment describes, so I'm switching to 2020010. ShieldID 2300050 is the shield the new case needs.

My approach is to stop writing to prefabs and to derive the expectations from what the game hands back. EquipMace will grant the item, draw it, and return c.CurrentWeapon. The smite test captures mace.Damage.TotalDamage and mace.Impact and builds both the plain and the wrathful expectations from them. I could keep literals and simply drop the overrides, but that would tie the test to balance numbers the game could change. Reading the values keeps the test about the multipliers, which are what the mod owns. For Sacred Weapon, the ally's imbue preset is checked against the paladin's own FirstImbue preset, not a hard-coded 208. The 58–60 s lifespan range stays, so it now depends on the game's Mace Infusion imbue lasting about 60 s. I should confirm that.

For Divine Sense I use the scene's own SoulSpot through FindObjectOfType. Make appears to offset positions by Here, so the "Finder" goes at spot + 19 m right − Here, which keeps it inside the 20 m search. Two edge cases need checking. The scene must contain a SoulSpot, or the lookup returns null. The "Seer" at Here must sit more than 20 m from every real spot, and it probably does, since Here was chosen far from everything. Nothing is created, so the cleanup Destroy goes.

I'm adding two behaviours. In the Sanctified Hands test, a "Cold" Disease is added before Lay on Hands and must be receding afterwards, and the test name grows to say so. In the Sacred Weapon test, both characters receive the shield and the paladin learns the skill from SacredWeaponAbsorb.Absorbers[1]. A successful parry must then leave the ally's LeftHandWeapon with the same imbue preset as the paladin's. This assumes ReceiveItemReward with equip set to true puts the shield in the left hand, and that Absorbers[1] is Shield Infusion. Both need a look.

Other test files need the same cleanup: real boon skills instead of adding statuses directly, and authored afflictions instead of patched lifespans. Together the tests should pin down that smite damage and impact scale the real weapon's values by the defined multipliers, and that Divine Sense summons only near a real soul spot. They should also show that Sanctified Hands sets a cold receding, and that Sacred Weapon mirrors both the main-hand and the shield imbue onto an ally.